In the comparison methods for bubbles and levels, the local that holds each field difference is named `bfr`, which doesn't say what it holds. Readers should see at a glance that it is a difference. Ordering and results must stay exactly the same.

`DBubble.CompareTo` subtracts fields in order (Col, Row, Type cast to int, State cast to int, Life) and returns the first non-zero result, otherwise 0. `DLevel.CompareTo` does the same with Width, Height and Bubbles.Count, then compares the bubbles one by one. Both store the intermediate value in a local called `bfr`. That name is unclear; it reads like "buffer" and says nothing about holding a signed difference. I'm renaming it to `diff` in both methods so they stay consistent.

This is a rename only. I won't rewrite the comparisons with `CompareTo` calls or restructure the early returns, because that would mix a behaviour-adjacent change into a cosmetic one. The existing subtraction's overflow behaviour and field order stay as they are. The variable is local, so nothing outside these methods needs touching. Any existing tests on sorting or equality of bubbles and levels should still pass; a quick check that comparing equal objects gives 0 and that Col outranks Row is enough.